Two methods of the notify service do nothing. Calling Notify shows nothing to the user and never runs the callback. SaveFileForUser returns true without asking where to save and without copying anything, so callers believe a file was exported when it was not. Notify should show a non-modal countdown message that closes by itself and runs the callback when OK is clicked. SaveFileForUser should let the user choose a location, copy the source file there, and report whether the user cancelled. The countdown text should also read correctly.

Notify has an empty body, and SaveFileForUser just returns true. The class already has a CreateCountdownDialogWindow helper that builds a window with a timer ticking once a second. So Notify can build on that helper, passing the message, a result callback that invokes notifyAction when it is not null, "提示" as the title, NotifyType.OK, NotifyIcon.Alert, and the interval. I call Show, not ShowDialog, so the box is non-modal and doesn't block the caller. Whether the box closes after OK through the helper's own button handling still needs a look at CreateCountdownDialogWindow.

The countdown tick has an ordering problem. It formats the text with the current countdownSecond first and decrements after, while the window closes when the count hits 0. So the message shows the starting value on the first tick, and the last number shown is never the one the count stops at. I'll decrement first and then format, and rewrite the comment so it says the window closes on the tick where the count reaches 0.

For SaveFileForUser I'll use Microsoft.Win32.SaveFileDialog owned by _rootOwner, with Title, FileName, DefaultExt and Filter taken from the parameters. If ShowDialog does not return true, the method returns false and copies nothing. Otherwise File.Copy runs with overwrite set to true, because the dialog already asks before replacing an existing file. An empty filter is probably fine to pass through unchanged. If the copy fails, for example because the source is missing, the exception will reach the caller; I'm leaving that as it is.

Tests should pin down three things. Cancelling returns false and writes no file. Saving copies the contents and overwrites an existing target. The countdown closes at 0 and runs the callback only when OK is clicked.